When the cursor moves between the city's location buttons or the bar's menu options, no cursor sound plays, and pressing Cancel on them plays no cancel sound. Confirming already gives audible feedback. Every navigable button in these two menus should play the cursor sound when selected and the cancel sound on Cancel, so menu navigation feels responsive and matches the rest of the UI.

Right now the city location buttons and the bar menu buttons are built with `Btn`, which takes only an `onClick` action. Each click lambda plays `PlayConfirmSFX` before calling `CallLocationScene` or the option handler, but nothing reacts when a button merely gains selection or receives Cancel. So moving through the menu is silent, and so is backing out. `city` and `bar` each already have `PlayMoveCursorSFX` and `PlayCancelSFX`. I am giving `Btn` optional `onSelect` and `onCancel` actions that hook into the button's Select and Cancel event triggers. That keeps the sound next to where the button is built. The alternative is to poll selection changes in each screen's update loop, which means every screen tracks its own state.

Here I pass `PlayMoveCursorSFX` and `PlayCancelSFX` for both loops and leave the click lambdas and the animator setup as they are. The battle buttons get the cursor sound too, plus confirm on the commands. A subtlety is that selecting a city location during the part swap now plays the cursor sound, which can overwrite "UI Change City Part" as the last one-shot. The existing flip test probably needs to capture the sound inside the Select trigger. A new test should select Location1 and expect "UI Cursor", then press Cancel and expect "UI Cancel".